When flying to a destination city, the waypoint rings do not behave correctly. If the destination city name differs in case or surrounding whitespace from the terrain name, the loaded destination terrain is not recognised, so no landing path is generated. The initial run of rings ahead of the airplane is also wrong. Both should work so the flight can end with a landing.

Two things are off in the ring generation. First, finalAriportComponent lowercases and trims gameManager.terrain.name but compares it against gameManager.destinationCity untouched. Any uppercase letter or stray space in the city name makes Contains fail, so the landing branch only runs when origin and destination are the same city. I will normalise both sides the same way. The direct equality check between destinationCity and originCity stays as it is.

Second, when not forcing a landing and TGGameManager.goToDestinationCity is set, runwayPosition is the airplane position plus its rotated forward unit vector, so it is only one unit ahead. Vector3.MoveTowards caps at the target, which means the 1000 max distance never takes effect and GetPointsBetween gets a segment about one unit long. Scaling the forward vector by 1000 makes the target far enough for MoveTowards to reach the full 1000. A test should check that a mixed-case destination name triggers GenerateLandingPath, and that the first rings span about 1000 units ahead.